Trend rows that are restored or cleared from code can end up in a tick state other than the one asked for, so their parameters may not register or unregister as expected. Setting a row ticked or unticked from code should always leave the box fully Checked or Unchecked.

The row's own code drives checkValue through its Checked property: clearing sets Checked to false when Checked is true, and restoring sets Checked to the requested bool before setting LabelCombo.SelectedIndex. Checked is only a view over CheckState. Because Indeterminate also reads as Checked, asking for Checked = true on an Indeterminate box probably changes nothing. The box then stays Indeterminate, and the CheckStateChanged handler that registers parameters and enables the row may never run. The new Operate tests also tick rows by setting CheckState directly.

I will assign CheckState explicitly in both places: Unchecked when clearing, and Checked or Unchecked from the bool when restoring. This keeps the guard on Checked for clearing, so an already unticked row is still left alone. It also keeps the order in which the tick comes before the combo index. I should check whether checkValue is ever ThreeState or otherwise set Indeterminate. A test should pin down that ticking rows makes their curves follow the device, and that restoring a row leaves it Checked and registered.